Each UI test class repeats the same small helpers: tapping an object by path and stepping a frame, reading a label's text, checking whether an object is active, pressing Escape, and closing the hub's first-visit tips. The copies have drifted. Some return the text component and others the string, and the null checks differ. The poll tests carry their own copies too. I want the poll tests, like the hub, video and hidden-object tests, to use one common set of these steps, so a fix in one place reaches every suite. The tests must check exactly what they check today.

The poll tests define six private helpers on top of their own path constants. Text finds a GameObject and returns its Text component's string. Tap asserts that the path resolves, then calls Engine.Tap on it and Engine.Step once. Find wraps GameObject.Find. Almost every assertion in the file reads a label through Text, and every button press goes through Tap. The file already calls Steps.ToHub, Steps.Open and Steps.Until for navigation, so a shared steps class exists. The per-frame helpers simply never moved into it.

The other suites show how much of this is copied. HubTests has its own Label, which returns the Text component rather than the string, plus Tap, Active, Key and a CloseTips that clears the welcome, the videos hint and the bulletin. HiddenObjectTests repeats Active, Text, Key and Tap. VideoTests has two Tap overloads, one taking a path and one a GameObject, and a Label that returns the component, so its call sites end in .text. It also loops over the PopUp close button after a fixed wait. The copies are nearly identical but not quite: one Tap uses Assert.NotNull, others Assert.True with the path as the message. That drift is the real problem. I move these helpers into Steps once and bring them into each class with using static Steps, so call sites stay short.

I considered keeping the local one-liners and only deleting the exact duplicates. That would leave the naming clash, because Label returns a string in one file and a component in another. So the shared Label returns the string, which is what every assertion here compares against. The few video call sites that appended .text drop it. In the poll file I also rename Text to Label. A method named Text sitting beside UnityEngine.UI.Text is confusing to read, and the shared name is Label anyway. The path-building helpers stay local: Option, On, Cache and the Find wrapper are specific to the poll quiz tree. Members declared in the class win over static imports, so keeping Find local causes no ambiguity.

The shared Tap has to keep the behaviour the poll tests rely on. It must fail with the path in the message when the object is missing, and it must step exactly one frame after the tap. Several poll assertions read the popup text or the charms counter right after a Tap with no extra stepping, for example the "Thanks for voting…" text and "207". An extra frame could let an animation or a destroy run first. I keep it at one Engine.Step. Steps also needs a GameObject overload for the video tiles.

For the hub's tip-closing routine, two shapes show up. The hub suite needs the full first-visit sequence, which becomes Welcome. The video suite only needs to close repeated PopUp dialogues after a wait it chooses, which becomes CloseTips with a delay. I keep them separate rather than forcing one routine with flags. I still need to look at the hidden-object and other suites for any remaining local copies, and at whether anything outside these tests already defines Label, Tap or Active in Steps under different signatures.

No new test is needed. The point is that every existing poll, hub, video and hidden-object test passes unchanged: the same strings, the same charm counts, the same cache contents and popup flow, and Engine.Exceptions still empty. A missing-object tap should still fail with the path in its message, so a broken path stays easy to find.